The ticket client has several problems in its ticket and real-name validation code. It refers to ticket type, ticket status and print line type values by names that do not match what the code they come from defines. A passed identity check carries over to the next customer, so that person skips validation. The enabled-time check fails when no time windows are configured yet. A successful real-name comparison is never recognised. Leftover unused imports should also go. The client needs to build, and each customer must be validated on their own.

Several references in this file use enum member names that do not line up with the definitions: `ticket_type.ETicketType` for the electronic-ticket marker, `ticket_status.eWaiting` for the waiting count, and `PrintLineType.TEXT` in the print-height calculation. I'll switch them to `ticket_type.book`, `ticket_status.waiting` and `PrintLineType.Text`. I still need to check that `book` really is the category that should get the "(网)" marker. The `Emgu.CV.Structure` and `Emgu.CV.CvEnum` imports are unused here, so I'll drop them, as the main window file does too.

The validation state is the real behaviour bug. The validate routine returns at once when `LastValidationMessage` is non-null and its `ErrorCode` is 0. Reset only blanks `ErrorMessage` and leaves the code alone. So after one customer passes, every later customer skips real-name checking until something else replaces the message. The fix is for Reset to set `LastValidationMessage` to null, and I'll update the comment at the early return to match. Keeping the object and zeroing a field would also work, but then the meaning of "no result yet" ends up in two places. Null already stands for "nothing recorded", so that is cleaner. I should also check whether anything reads `LastValidationMessage` after Reset and expects it to be non-null. Any such caller now needs a null check.

The enabled-time check calls `ResetAvilableTime` inside a try. After the try, it goes straight to `AvalibleTime.Count`, which is outside the try. If nothing has ever been configured, `AvalibleTime` can probably be null, and the client then throws instead of giving a decision. With no configuration, the sensible reading is "no time limit", so I'll return true when it is null. A null list and an empty list should be handled separately, and an empty list should keep whatever behaviour the `Count > 0` branch and the code after it already give.

The real-name result check compares `res.result.bdjg` to "Y". The interface probably reports a match as "1", so every comparison lands in the failure path. I'll compare against "1" instead. I can't confirm the exact values from here, so the service's response contract needs a look.

Tests should cover four things. First, after one customer passes and Reset runs, the next validation actually runs. Second, a null time configuration lets tickets through. Third, a "1" result is treated as a pass. Fourth, a "Y" result is not treated as a pass.